The levels screen and the restaurant scene each build the kitchen-upgrade popup and the special-upgrades popup by hand, as two separate copies of the same object hierarchy. Any change to what the upgrade code expects, such as a new row or another child on the description panel, must be made twice, and the two copies can quietly drift apart. I want both scenes to get these popups from one shared definition so they always match what the kitchen upgrade code reads.

Right now `LevelsScene` builds the kitchen upgrade UI inline, in the middle of its setup. It creates an inactive `UpgradeKitchenPopup` with a `Background`, an `Upgrade-ScrollRect`/`Content` holding six rows, a description panel, and an inactive `SpecialUpgradesPopup` with `Item` images. Only after that does it add the `LevelsController` and `KitchenUpgradeController`. `RestaurantScene` repeats the same structure with its own variable names: six rows, an `UpgradeDescription-Background` with `CoinsCost`, `DiamondsCost`, `Image` and `Upgrade-Button` in the order the code reads them, and six special items. The duplication is the whole problem.

I'll move the levels-scene block into a public static `LevelsScene.KitchenUpgradePopups(GameObject c)` and call it from both places. Putting it on `LevelsScene` makes sense because that scene owns the `KitchenUpgradeController`, and the restaurant can simply borrow it. A separate helper class would be fine too, but that adds a file for a single method. The controller setup moves below the call, so the popups are still built before the controllers, as they are today. In the restaurant the call goes where the inline block was, just before `PauseGameUI`, so sibling order under the canvas stays the same there.

Before merging the two copies, I need to confirm they really match: the special-item count and the description children in the levels copy should match the restaurant's. If they differ, one scene's hierarchy changes. A test should build each scene and check the popup paths, the six rows, the order of the description's children, the special items, and that both popups start inactive.